Every report class overrides the same handful of members (the heading, grouping label, blurb, menu name, and the method that produces the output), but each class uses its own names for them. Report authors cannot tell which override fills which slot, and shared code cannot rely on one contract. All reports, this one included, should implement a single, consistent set of member names.

Right now this report overrides ReportSubTitle and ReportTitle, both returning Str540, plus ReportDescription returning Str9843, ReportCategory returning string 398353, and ExportReport, which calls RunAnalysis15. Other reports fill the same slots under names such as ReportTagline, ReportMenuText, ReportGroupName, LicenseLabel, Generate and Execute. That divergence is the real problem. The base class is probably being tidied to one contract with Title, Category, Description, ReportName and GenerateReport, and every subclass has to follow or it stops compiling. I keep each resource string in its slot and only change the member that returns it: Str540 goes to Title, Str9843 to Category, Str540 again to Description, and 398353 to ReportName. ExportReport becomes GenerateReport, and its body is unchanged.

The worksheet header still reads ReportSubTitle, so it must point at Title. Otherwise it breaks, or it silently picks up a different string. Any caller that still uses the old names needs a look, and it will probably show up when I build. A test should check that the Excel SubTitle still shows Str540, and that the menu name and the grouping still show the same text as before.